Every time a ThreadManager is disabled and then enabled again, a new set of worker threads starts, and the previous set stays blocked forever. This is common in tests that build and destroy bubble worlds repeatedly. These leftover threads build up and can keep the process from exiting. Disabling the component should shut down its own workers cleanly.

Right now each worker object runs ThreadFunc, which loops forever. Every pass begins by blocking on m_ThreadRelease.WaitOne(). OnDisable only calls SyncEnd, and OnEnable creates fresh worker objects and threads. So after a disable, every old thread stays parked on its semaphore with no way out, and each enable/disable cycle leaves another batch behind. Those threads are foreground threads, so they can probably also keep the process from shutting down.

I'll give each worker a stop flag. In OnDisable, after SyncEnd, I'll set the flag on every worker in m_Objects and release its semaphore once. ThreadFunc checks the flag right after waking and returns. Releasing once is safe because the semaphore has a maximum of 1 and the worker should already be waiting after SyncEnd, though that ordering is worth confirming. I'm not using Thread.Abort, because waking the thread through its own semaphore lets it exit cleanly. I'll also mark the threads IsBackground as a backstop for shutdown. A test should run the threaded bubble world several times and confirm the process exits without leaking threads.